Passwords with non-ASCII characters, such as "pässwörd", do not come back intact after being encrypted and then decrypted by the shared encryption helper. They come back with those characters replaced. Any stored secret should survive the round trip exactly, so that users with accented or other non-English characters in their credentials can still log in.

Today EncryptString turns the plaintext into bytes with ASCIIEncoding before handing them to RijndaelManaged, and DecryptString turns the decrypted bytes back into text with ASCIIEncoding too. ASCII has no representation for characters like ä or ö, so they are replaced with '?' before encryption ever happens. The loss is in the encoding step, not the cipher, and decryption can never recover them. The fix is to use UTF8Encoding on both sides. It keeps every character, and plain-ASCII text produces identical bytes under UTF-8. So secrets already stored from ASCII input should still decrypt to the same string.

The two sides must change together. If only one side changes, non-ASCII input stays broken in a different way. A test should round-trip a string like "pässwörd" and assert it is equal to the input. It should also keep the existing "p@ss word" round trip and the check that invalid base64 input still returns an empty string.